The grid tests fake mouse input by calling the DataGridView's protected mouse handlers (OnMouseDown, OnMouseMove, OnMouseUp, OnMouseClick) one after another through reflection. That is not what happens when a real user drags a column header or clicks a cell, so these tests can pass or fail for reasons that have nothing to do with real use. The header-drag test also only checks that the number of sort entries stays the same. It should check that the sort itself is unchanged. The goal is that dragging the first header onto the third reorders the columns without sorting, tested the way the window system actually delivers the mouse input.

Right now the drag test builds a MouseEventArgs for each step and invokes DataGridView's OnMouseDown, OnMouseMove, OnMouseUp and OnMouseClick directly. The Clicca helper does the same with down, up and click. That skips the control's message handling entirely, and it sends a synthetic OnMouseClick that the control would normally raise by itself. The sequence can therefore differ from what a user produces. A drag could also be taken for a click, or the reverse. After the drag, the only sorting check compares SortInfo.Count() before and after. A drag that wrongly replaced one sort key with another, or flipped a sort order, would still pass.

My plan is to feed the raw window messages to the control. I'll get Control.WndProc through reflection and pass it Message.Create on tabella.Handle with 0x201 (button down), 0x200 (move) and 0x202 (button up). wParam is 1 while the left button is held and 0 on release. lParam packs the point as y in the high word and x in the low word, taken from the centre of the header cell rectangles. I won't send a click message, because the control should work out on its own whether this was a click or a drag. Clicca gets the same treatment with down and up only. Both still call Application.DoEvents afterwards.

For the sort check, I'll turn SortInfo into a string of column name plus SortOrder for each key, in order, and compare that string before and after. Then any change to the sort fails the test, not just a change in the count. The test still checks the new column order through Ordine and Columns[0].Name, and then the save-over-default-layout step. Other tests that relied on the synthetic OnMouseClick probably need a look too.